When the grid saves a cell, the code that writes the update or insert statement overwrites the shared `path` variable with SQL text. Whatever `path` is meant to hold is lost after each save. Saving should not change `path`, and the SQL that runs should stay the same.

Right now, when `p_value` is non-empty, the save branch formats an update statement into `path` and passes it to `db.ExecuteCommand`. The insert branch does the same after building `colNames` and `colValues`. `path` is declared outside these blocks. Its name suggests it holds something other than SQL, so any later use in the method probably sees a statement string instead. The clean fix is to give each statement its own local variable inside the branch that builds it. I will leave the `string.Format` templates and the `QuoteSqlValue` calls exactly as they are.

Declaring a local with the same name in both places only compiles if the two blocks are disjoint. The insert block must not enclose the update block, so I need to confirm the brace structure. I also need to check whether `path` is still used elsewhere once these assignments are gone. A test should run one save through the update path and one through the insert path. It should check that the executed SQL text is unchanged and that `path` keeps its prior value afterward.